In the asset update manager, two local names are unclear. The FileInfo for a stale asset that gets deleted is called `temp`, which suggests a temporary file. The constant that marks the non-file "version" entry is called `v`. Give both names that say what they hold so the update code reads clearly. Behaviour should stay exactly the same.

When the update manager removes an outdated asset, it builds a FileInfo for GlobalPath.FILE_PATH plus the asset name. It is named `temp`, but it refers to the real local asset file. If that file exists, the code deletes it and drops the asset's entry from CVersionManager.Instance.table_localAssetVer. Later, when the download list is built, a const string `v` holds "version" so that entry is skipped. The nearby comment says that entry is not a file and is written to the local table only after every file has succeeded. A one-letter name hides that meaning at the point where it is compared.

I'll rename `temp` to `file` and `v` to `versionKey`, changing only the local declarations and their uses. I am not pulling "version" into a shared constant, because it would widen the change beyond this method. Neither name leaves its method, so no other file needs edits. There is no new behaviour for a test to pin. Existing update tests, if the project has any, should still pass, and a compile check confirms every use was renamed.